The two opacity setters on the HUD control panel wrapper are hard to read. Each stores its comparison in a throwaway boolean before testing it, and each casts the value to float explicitly when dividing. I want both setters cleaned up so the clamping reads plainly. Behaviour must not change: negative inputs store 0, inputs above 100 store 1.0, and anything in between stores value/100.

Both setters clamp an integer-like value into 0..1 before passing it to a native call. The first passes it to Module1.ahpk and the second to Module1.ahpi, each with m_pControlPanel cast to NativeCore.GSHudControl*. Each one builds `flag` and `flag2` locals just to hold `value < 0` and `value > 100`, then branches on them. I'll put the comparisons straight into the `if` conditions. I'm leaving the nested if/else structure and the shared `fOpaque` local as they are, rather than switching to a ternary or a Math clamp. That keeps each setter recognisably the same, so the existing comment about 37 storing 0.37 still sits right where it applies.

The `(float)value` cast is redundant because dividing by `100f` already promotes `value` to float. So the result at 37, 0, 100 and the clamped ends stays identical. A test should set -5, 0, 37, 100 and 150 on both properties. It should check that 0, 0, 0.37, 1.0 and 1.0 reach the native setter. Nothing else needs to change.